When bills are grouped by company, by supplier, or by company and supplier pair, the payment screen opens one correction dialog per group. If I confirm some groups and then cancel a later dialog, the confirmed changes are applied to the bills but the grid keeps showing the old values and no corrected flag. It looks as if nothing was saved. Cancelling should still stop the sequence, but the grid should immediately show every change confirmed up to that point.

In each of the three grouped branches, the code loops over the groups, fills a dialog and calls ShowDialog(Owner). If the result is not OK, it returns from the whole method. On OK, it copies the dialog's ListaTituloFinanceiro values into listaTituloFinanceiro and marks those titles TituloCorrigido. The only gVTitulo.RefreshData call sits at the end of the method. So a cancel after one or more confirmed groups leaves the data changed but the grid stale. The comments even note that the refresh is skipped on this path.

The smallest fix is to change each early return into a break. Cancelling still ends the loop over groups, so later dialogs do not open. Control then falls through to the refresh at the end, so the confirmed values and flags appear. I prefer this to calling RefreshData before each return in three places, because the refresh stays in one spot. Before relying on break, I still need to check two things in each branch. The first is that the ShowDialog call sits directly inside the group loop and not inside a nested loop, since break leaves only the innermost loop. The second is that nothing between the end of the loop and the refresh should be skipped on cancel. If frm sits in a using block, it is still disposed when break leaves it. The single-dialog path that covers all bills probably still returns early on cancel. That is fine, because nothing has been applied there, and the comment on the final refresh should say so. The three in-loop comments need rewording to match.

A test should confirm the first group, cancel the second and check three things: the grid shows the first group's values and flags, the second group's bills are unchanged, and no third dialog opens. Cancelling the very first dialog should leave every bill untouched, and refreshing the grid in that case is harmless.